The OTA export code in several channel modules marks price and contingent records as finished by writing a bare `Status = 1`. Nothing at those points says what that number means, so it is easy to get it wrong or to drift between modules. The status assignments should use the project's named OTA status values, so the meaning is clear and consistent. The behaviour should stay the same.

In this module, records are marked done without being sent in several places. Price records (`ops`, `ops4`) get `Status = 1` when `Bis` is before today, or after they are transmitted. Contingent records (`ios`) get `Status = 1` when `Bereich` is "VorausFrist", when `Bis` is before today, or when `Bis` is before `Von` after adjusting. Each time the record is then saved through `otaPreiseBean.save` or `ib.save`. The literal 1 carries the meaning "done" only through the nearby comments. The other OTA modules repeat the same pattern, so I am making the same replacement there too. The HNS module refers to the constants through `myAccomodation.Constants`, and the BelvoRio module sets `Status4Show` to the open value.

I am replacing each literal with `Constants.OTA_STATUS_DONE` and not adding a local constant per file, so that every module shares one definition. I still need to confirm that this constant is defined as 1. If it is not, the stored status changes and downstream filtering on open versus done could break. I am leaving the conditions and the save calls exactly as they are. A test should check that expired records, VorausFrist records and records with `Bis` before `Von` are still saved with status 1.